When a partner patient record carries an unusable birthday, such as a year of 1700, the sync analysis fails with an unhelpful wrapped reflection error. The user should instead see the application's own message naming the bad birthday and the patient to fix in Therapist Helper. Separately, resolving a mismatch in favour of Therascribe should actually persist the corrected value.

The XML reader that fills a sync object sets each property through reflection with info.SetValue. When a setter rejects a value, for example a birthday validation throwing ApplicationException, reflection wraps it in TargetInvocationException. That wrapper is what surfaces, so the user never sees the setter's text telling them which patient to correct. I'll catch TargetInvocationException around the set and rethrow the inner exception with ExceptionDispatchInfo, so the original type, message and stack survive. Catching a broader type and building a new message would lose the setter's own wording. A test sets the partner's BirthDay to "1700-01-01" and asserts that Analyze throws ApplicationException containing "is an invalid birthday. Please correct it in Therapist Helper for patient Ann Lee".

The sync link also writes mismatch values and the ExternalID onto TherascribeItem without calling MarkDirty. The save probably skips those items, so I'll mark them dirty in both places. The existing mismatch test needs care. A session element in its partner file makes the client count as changed, so the test should strip that session first. That way only the gender setting decides the outcome.